In the room view, when another member has joined and the host picks a different scheme, a confirm dialog appears. Cancelling it should keep the room exactly as it was, on the old scheme. Instead the room still gets rebuilt, which disrupts the joined player.

In UIRoomView, each scheme toggle's cancel branch restores the previous selection by setting m_SchemToggles[m_SchemIndex].isOn = true. The existing comment already admits the cost: m_bRefresh is false at that moment, so setting isOn fires that toggle's own handler. That handler is the one that rebuilds the room, so a cancel still ends in a rebuild and the waiting view. The fix is to call SetIsOnWithoutNotify(true) in every one of these cancel branches, and there are several of them. Raising m_bRefresh around the assignment is the other route the code suggests, but that leans on a flag being set at the right time.

The test I'm adding sits in the room test after the kick-button check, while the other member is joined. It turns on toggle 1, waits for UIConfirmDialogView, and calls OnClickCancel on the ConfirmDialogView. It then checks that toggle 0 is on again and toggle 1 is off. Finally it pumps for a short while and asserts that the waiting view never shows and that the other client receives no NotifyRebuildRoomMsg.